When the local waiters' API cannot bind its port, for example because something else is using it, the service still claims to be running and no later sign-in retries the start. The pay-table response also reports the total as the subtotal. Both should report the truth.

Right now the start method sets IsRunning and ListeningUrl, stores the task from app.RunAsync, and returns. If the port is already taken, that task faults at once. The app has already disposed the server, but nothing clears _app, _runTask, IsRunning or ListeningUrl. So the service keeps reporting that it runs, and a later start probably skips straight past. I'll attach a continuation that runs only on fault and resets those fields under _gate. That way the next start tries again, and I don't have to make start wait for the bind. The check that _runTask is still this run matters: a stop followed by a fresh start must not have its state wiped by an old failure. Cancellation on stop is not a fault, so the continuation skips it.

Separately, the paid-order JSON fills subtotal from result.Total. PayTableOrderResult needs a real Subtotal, filled where the order is paid. The test should hold the port, wait until IsRunning is false, free the port, sign in again, and check that IsRunning is true and the returned subtotal is correct.